Reading an integer-list, real-list, string-list or binary field back as text through `GetFieldAsString` does not give the field's values. Each list type should come back as its count and comma-joined items, real lists should honour the field's declared width and precision, and binary fields should come back as hex. Other code relies on this text form of feature attributes.

In the list branches of `GetFieldAsString`, the length guard tests `resultString.Length + item + 6 > resultString.Length`. That is true for any item, so each loop breaks on its first pass. There are also assignment slips. The integer branch writes each item into `resultString` instead of `pszItemFormat`. The real branch turns width and precision into a plain "width precision" string instead of a format pattern, and formats into `resultString` instead of `pszTmp`. The string branch replaces the text with "," and then doubles it rather than appending. The binary branch caps the count with `resultString.Length / 2 - 4`. That bound depends on whatever text is already there and can go negative, so the substring likely fails or comes out empty. I will flip the guards, fix the targets, build a composite pattern `{0,width:Fprecision}` for real lists, append with `+=`, and cap binary by `int.MaxValue / 2 - 4`.

A test should pin every type in one feature. That means integers as "(2:3,14)", and reals with width 3 as "(2:  2, 10)", which probably relies on precision defaulting to zero. It also means strings as "(2:Smith,Jones)" and the bytes 0x0A, 0xFF as "0AFF". Together these cover separators, padding and hex case.